While recording, the periodic flush of the audio file and the low-disk check (stop below 512 MiB) can be skipped for long stretches, so a recording may fill the disk. These should run reliably about every five seconds of recorded frames.

Today the loop runs the flush and the `DriveInfo` free-space check only when `Frames % (o.Fps * 5) == 0`. That works only if the loop sees every value of `Frames`. The comment near the pixel buffer says a duplicate repeats the last capture, so `Frames` can probably advance by more than one between visits to this check. When it steps over an exact multiple of `o.Fps * 5`, that window is skipped. If this keeps happening, `pcm` is never flushed and the 512 MiB limit never fires. Loosening the modulo test would not fix this, because any equality test against a multiple can still be stepped over.

Instead I'll track `checkedFrames`, which is `Frames` at the last check. It starts at 0 next to `epoch` and `audioFrames`. The check runs once `Frames - checkedFrames >= o.Fps * 5`, and then `checkedFrames` is set to the current `Frames`. The interval is therefore measured from when the check actually ran. A jump can no longer skip a check; it only delays the next one slightly. A test should make `Frames` advance by two or more across a five-second boundary and assert that the flush and space check still run, with none running before `o.Fps * 5` frames have passed.